When the server port box holds text that is not a whole number, such as an empty box, saving the server settings throws before anything is written, so the server type and address are lost too. The other settings should still be saved, and the previously saved port should stay.

The save routine reads the server type from the radio buttons and the address from txtServerIp. It then runs the port text through Convert.ToInt32, and only after that writes ServerType, ServerIp and ServerPort to Settings.Default and calls Save. An empty or non-numeric port makes Convert.ToInt32 throw, so nothing gets saved at all. The existing comment already admits this. I'll switch to int.TryParse and remember whether the parse succeeded. Only ServerPort depends on that result, so type and address are always written, and the old port stays when the text is bad. I'm not going to reject the whole save or reset the port to a default. Rejecting the save would lose the type and address, and a default would lose a valid port the user set earlier. On failure TryParse sets mServerPort to 0, and that field probably needs a look wherever else it is read.

The test reopens the saved form, sets a new address and an empty port, closes it, reloads the settings, and checks that the address is updated and the port is still "8081".